Once an armageddon hits an arena, its hit effect sits among the buildings on the map but is not a building. Building updates and look-ups by id or position should pass over it rather than trip on it, so the map keeps working after such a spell.

When FSpellEffectsUpdate lists hitArenas, the p_altarArmageddonHit effect is spawned under the building controller, next to the real building objects. These objects carry a BuildingData, but the effect does not. The building controller's code probably walks its children and reads BuildingData from each one as if every child had it. That would go wrong when a building's Handle refreshes its object, and in GetNearestBuilding and GetBuildingObject. I'd rather have those loops skip children without BuildingData than move the effect somewhere else. It belongs at the arena's place among the buildings, and other children without the component may appear later. An unknown id should still give null and not an error.

In the world test, I find the arena's BuildingData, send a spell effect update that hits it, and check that the effect is on screen. Then I handle the arena building again and check that GetNearestBuilding at its coordinates returns that same arena. Last, GetBuildingObject("gone") should return null.